Running `dotnet ef database update` should apply the whole migration chain cleanly. Today it probably stops at the AddHasAccumulatorToEggGrader migration. Its data updates give no column types, and EF cannot work them out, so that migration cannot run against a database.

AddHasAccumulatorToEggGrader uses several UpdateData calls in Up and Down, for example setting SpecificFCRTarget to 1.4699999999999998. None of them pass a column type. The migration also has no BuildTargetModel override, so EF has no model to look up the table and column mappings it needs to write and parameterize the UPDATE statements. I could add an explicit columnType to every UpdateData call. That touches many hand-written calls, though, and the types would be easy to get wrong. InsertSupplierReturnIntoDocumentTypeTable already has a BuildSeededTables helper. Delegating to it keeps one description of the seeded tables, and the file then only needs Microsoft.EntityFrameworkCore for ModelBuilder.

I still need to check that BuildSeededTables really declares every table and column this migration updates, with matching SQL types. SpecificFCRTarget is a double, so it should map to float. If any column is missing, the same failure comes back. Alongside this, the migrations get DbContext and Migration attributes tied to a parameterless AppDbContext so the tools can find them. A test should script or apply the migrations to an empty database and confirm that this migration's updates run in both directions.